Removing an account leaves its device registration behind in the locally persisted request collection. Remove on the persisted list reports false and keeps the item, even when it is the same record that was handed out earlier. Removal should drop the stored entry, so the account's registrations stop being sent.

Remove calls Items(), which reads the list from the persistence service fresh on every call. It then calls items.Remove(item) and writes the list back under _key. Each element comes back as a new deserialized object, so for reference types without overridden equality the default comparer never matches what the caller holds. It probably got that object from an earlier enumeration. Nothing is removed, yet the list is rewritten and false is returned.

Overriding Equals on every stored model would spread the fix across types, so I match inside Remove instead. I use FindIndex to find the first item equal by the default comparer or whose JSON serialization matches the argument's, and remove it with RemoveAt. I persist as before and return whether an index was found. Only the first match goes, so duplicates are kept. A test should remove one of two stored registration records and check that the other remains in the persisted collection.